The settings dialog's lifecycle code never runs. Activating the dialog does not reset the close reason, and closing it logs nothing about how it was closed. Load and Shown have the same problem. These handlers should fire when the host shows the form, including the example host's `Setting` path.

FormSetting_Activated and FormSetting_Closed are written as ordinary private subs with event-handler signatures, but nothing connects them to the form's events. The Load and Shown methods in the other partial file have the same gap. So mFormCloseType is never cleared on activation, the "Closed window [...]" report is never built, and Load never sets mBusy or calls InitReport. I could add AddHandler calls in a constructor. In VB, though, adding Handles Me.Activated and Handles Me.Closed to the declarations is the idiomatic fix and keeps the wiring next to each method. Since the form is partial, I have to do Load and Shown in the same pass, or the lifecycle stays half-wired.

I also need to check that nothing else already attaches these handlers, for example in designer code or with AddHandler. If something does, each would run twice, and the close report would be sent twice. The comment says a close without a button press is reported as [X]. That depends on Activated clearing mFormCloseType, so a test or a manual ShowDialog run through the example host should confirm that closing with [X] produces a ReportApp line naming the window.